Once a bonus level has started, the background gradient should stop changing when platforms are destroyed. Today, if a bonus ends after that point, platform destruction starts recolouring the background again. The bonus-end colour restore should still happen.

The method that detaches BonusZone, SetNextLevelData and ChangeColors runs when the normal zone progression is shut down, probably when a bonus level begins. OnBonusEnd, though, unconditionally re-subscribes ChangeColors to WorldSpawner.OnDestroyPlatform. So any bonus-end notification that arrives afterwards undoes that teardown, and destroyed platforms recolour the background again. I keep a private flag that starts false and is set in that teardown method. OnBonusEnd checks it before re-subscribing.

I could instead unsubscribe OnBonusEnd itself during the teardown. That would also skip the SetBackgroundColors(upper, lower) and OnColorChanged calls, and I want the last computed gradient to come back. So only the re-subscription is gated. The flag is never reset here. If the object is reused across runs, someone needs to check how it gets reinitialised. A test should start a bonus level, fire the bonus end, destroy a platform, and assert that the colours do not advance. It should also check that OnColorChanged still fires with the stored upper and lower colours.